The field-info setup for the WorldShipProcessed entity names its field index enum by its short name only. As helper and relation types across the data model get clearer, descriptive names, that short name can bind to the wrong type or become ambiguous. The entity must always register against the model's own WorldShipProcessedFieldIndex enum.

InitWorldShipProcessedEntityInfos calls AddFieldIndexEnumForElementName with typeof(WorldShipProcessedFieldIndex) and "WorldShipProcessed". The class lives in RenvaTia.Data.Model.HelperClasses. C# resolves a short type name by searching the enclosing namespaces and the using directives, so a type with the same name in HelperClasses or in an imported namespace would be chosen before the model enum, or would make the reference ambiguous. The surrounding work replaces unclear names such as b.a() and ay.a with descriptive ones like DeserializationHelper.GetInstance() and EmailOutboundRelationCache.EmailOutboundRelation. That makes name clashes more likely. I could add a using alias or rename the conflicting type. Writing global::RenvaTia.Data.Model.WorldShipProcessedFieldIndex is simpler: it is local to the call and cannot break if names elsewhere change.

The AddElementFieldInfo calls pass field indices 0, 1 and 2 for WorldShipProcessedID, FormType and FormGroupId. These have to keep matching the ordinals of the model enum. Other Init*EntityInfos methods probably reference their enums the same way and still need checking. A test should confirm that the registered enum type for "WorldShipProcessed" is the model enum, and that looking up index 0 returns WorldShipProcessedID.